Streamers who have a sub (bot) account linked can't make a trigger's chat-message operation speak through that account. Every Twitch chat message an operation sends comes from the main account, so a "thanks for the follow" reply looks like the streamer typing it rather than their bot. In the event settings editor, a Twitch chat message operation should offer an option to send with the sub account. The choice should be saved with the operation and restored when it is reopened. When the trigger fires, the message should appear in the channel from the sub account.

Right now the operation runner expands the string options and, for TargetType.TWITCH_MSG, calls SayInChat with only the chat text, so the message always goes out on the main connection. The settings editor has no control for choosing the sender. The closest existing pattern is CheckBoxPreciseSearch. It is a checkbox backed by a bool option (RFC_PreciseSearch), shown only for one target type and stored only when that type is selected. I'll follow the same shape instead of inventing a new string option or a per-trigger setting. Sending from the sub account belongs to a single operation, and BoolOptions already exists for per-operation flags.

In the editor, I'll add CheckBoxSubAccount to the operation table layout. That means raising RowCount and adding one more AutoSize row style. The checkbox gets a localized label and is visible only when the shown target type is TWITCH_MSG. On load it reads Ope.Bools.SayBySubAccount, defaulting to false. On save it writes the flag only for TWITCH_MSG operations, so other operation types don't collect a stray option. The runner then looks up SayBySubAccount with TE3KeyValue<bool>.Find and passes true only when the flag is present and true. Operations saved before this change have no such entry and keep sending from the main account. SayInChat needs a second parameter that routes through the sub-account IRC client. I still need to check what happens when the sub integration isn't running; probably it should fall back or do nothing rather than throw.

The test should go through the real UI and the real storage path. It seeds a main and a sub user on the fake Twitch server and attaches the sub account with SetSubTwitchAccount. It then boots Service.TwitchSubIntegration and waits until the sub's IRC log shows "JOIN #" plus the main login. Next it builds a follow trigger with a TWITCH_MSG operation, text "thanks %loginid%", and the checkbox ticked. After saving, it reloads settings from disk through a fresh TE3RootSettings and runs the trigger with UserLogin "fan". The assertion is that the sub's IRC log contains "PRIVMSG #" plus the main login plus " :thanks fan". This checks persistence, variable expansion and the sender account together. The service must be halted in a finally block so other tests aren't left with a live connection.